Several test classes each carry their own private copy of the same helpers: booting and starting a race on a given course, finding the course's game manager, running frames until a race state is reached, running through the replay to the results, finding one element's line in a screen dump, and reading the decrypted wallet file. The copies have drifted apart in parameters, return values and matching rules, so the same step can behave differently from one test file to the next. I want one shared set that every test uses and that behaves the same everywhere, so new tests stop copying them again.

Today RaceTests, ResultTests and CourseTests each define their own helpers, and they are no longer the same. RaceTests' Race takes course, tipsSeen and setUp and asserts that "scene GameScene_" plus the two-digit course shows up. ResultTests' Race has no tipsSeen (it always sets 4) and never checks which scene it reached. RaceTests' Results returns nothing, while ResultTests' returns the text of "wait 0.1" plus "show". CourseTests' Line only matches a line that begins with exactly two spaces and the name, while RaceTests' Line trims the line first. Wallet is copied in ResultTests and CourseTests with the same decryption.

I plan to move one version of each helper into the shared static Game class, next to Boot and File, and take the most complete variant each time. Race keeps the tipsSeen parameter and the scene assertion, so every test fails at once if the course screen goes somewhere unexpected. Results returns the screen text, and callers that only need the side effect can ignore it. Line uses the trimmed match. Wallet keeps the same DES reading. Inside Game, File is the class's own helper, so opening the file needs System.IO.File written out in full. I am also making Until return the number of frames it ran, so a test can measure how long the race took to reach a state. The limit stays 3000 frames, and the final Assert.Equal stays.

There are edge cases. Trimming in Line means a deeper-nested element with the same name now matches too, and the first match wins. CourseTests' "Notice" check probably still gets the right line, but that needs a look. Adding tipsSeen as the second parameter breaks any ResultTests call that passed setUp by position, so those calls have to use the named setUp argument. ResultTests also gains the scene assertion, and its races should already reach the game scene.

Besides this file, the three test classes drop their copies, ResultTests and CourseTests drop the crypto and text usings, and they call Game.Race, Game.Until, Game.Manager, Game.Line and Game.Wallet instead. RaceTests' Speed switches to Game.Manager. The existing tests should pass without changes to what they assert. That shows the shared helpers behave like the copies they replace.